SteamAchievements subscribes to several static events but never unsubscribes. After a scene unloads, the destroyed instance stays attached and can still receive events. Tests currently have to prune stale handlers by reflection. These leaked subscriptions should be cleaned up when the object is destroyed.

SteamAchievements hooks into static events in its setup code: Race.OnFinishRace and OnPlayerDeath, TimesManager.OnRecordBreak, the ControlVehicle crash, water-fall and shortcut events, its own OnFinishGame, Arch.OnEnteredBall and RaceCheckpoint.OnStartRace. Nothing ever removes these handlers. Static delegates outlive scenes, so every reload leaves a dead target in each invocation list, and new instances add more on top. The test base class works around this by walking every non-public static delegate field and filtering out handlers whose Unity target is destroyed. That hack exists only because of this leak.

I'll add an OnDestroy that removes exactly the handlers the setup adds, pairing each one. OnDestroy fits better than OnDisable because the subscriptions are made once at setup, not in OnEnable. Unsubscribing in OnDisable would lose them after a disable/enable cycle. For the same reason, UISubtimer should unsubscribe in OnDestroy, and Cheats and UIPauseButton need matching OnDestroy cleanup. Once that is done, the reflection pruning in GameTest can go, along with its System.Linq import. A test should load a scene, reload it, fire an event such as Race.OnFinishRace, and confirm that only one live handler responds, with no MissingReferenceException.